Table-zone cell operations on an OCR page should fail cleanly with the usual "page no longer valid" error when the page has been detached or disposed. Today they can proceed to the zone lookup instead. The comment on the cell update also describes the data flow backwards.

CheckIfZoneTypeIsTable currently goes straight to _owner.Zones[zoneIndex] and then tests ZoneType against OcrZoneType.Table. Nothing verifies that the page still exists first. On a detached page the first failure comes from the zone collection or the engine, not from the page-validity check. Other internal entry points, such as InternalAutoPreprocess, begin with CheckIfOk. The simplest fix is to call CheckIfOk at the top of CheckIfZoneTypeIsTable. Every caller that guards on the table type then picks up the check without repeating it in each method.

The order matters. A detached page fails in CheckIfOk first, then a bad index fails in the collection indexer, and only after that does the type test run. The summary should say so.

While here, I'm fixing the comment before ZonesHelper.UpdateCells. It claims the call refills the cell list from the engine. In fact it sends zone.Cells, possibly changed in place by the caller, to the engine, converting positions with DpiX and DpiY.

Tests should pin down three things: a detached page raises the CheckIfOk error rather than an index or type error, a bad index on a live page still fails in the indexer, and a non-table zone still fails the type test.